On the challan entry form, pressing Enter or Tab on a typed party name fills the address, contact and state, but the party combo's selection doesn't reliably land on that party. The selected value should match the party's SellerPartyID, as it does when the user picks from the list.

Today the Enter/Tab handler finds the party by name and company in SellerPartyMaster. It then assigns dtp.Rows(0)("SellerPartyID").ToString() to cmbpartyid.SelectedValue. The combo is probably bound with a numeric ValueMember. WinForms compares SelectedValue against the bound values by type, so a string "12" never equals the integer 12. The lookup then fails quietly: the text fields fill, but SelectedValue and SelectedIndex don't point at the party. I'll assign the raw cell value so its type matches the data source. I won't convert the bound column to strings, because other code likely reads SelectedValue as a number. A DBNull ID shouldn't happen for a matched row.

The same ToString pattern sits in the other party lookups in this form, in CreateSale_Challan, SaleEntryAdd, SaleEntryCanceled and ChallanCancel, so all of them need the same fix. The grid-row handler sets cmbprodname and cmbgodownid from cell values that may be strings, so those need CInt. A test should type an existing party name, press Enter, and assert that SelectedValue equals the ID and that SelectedIndex is not -1.